The scene-loading coroutines, here and in the other loading script, repeat the same progress-bar check, and it is cluttered. It multiplies the progress value by one for no reason and reaches the bar's Image through an extra `.gameObject` step. I want these checks written plainly and the same way in every copy, with loading and activation behaving exactly as they do now.

Each loading loop clamps `ao.progress / 0.9f` into `progress`. Once that equals 1, it adds 0.025 to the slider's Image `fillAmount` on each pass. When `fillAmount` equals 1, it sets `ao.allowSceneActivation`. The condition `progress * 1f == 1f` is the same test as `progress == 1f`, because multiplying by one changes nothing. Calling `GetComponent<Image>()` through `slider.gameObject` finds the same component as calling it on `slider` directly, because a component's `GetComponent` searches its own GameObject. Both edits are purely cosmetic. I apply them to all three coroutines in GameManager and to `wait_for_loading` in the other script, so every copy reads alike.

I could also cache the Image, merge the duplicated coroutines, or switch the exact float comparisons to thresholds. Each of those changes structure or behaviour, so they belong in a separate change. This one stays a no-op rewrite. The exact `fillAmount == 1` test relies on `fillAmount` settling at 1. It probably does, because Unity clamps that value, but that is existing behaviour and I leave it alone. To check the change, each loading path should still hold the new scene until the bar reads full and then activate it. The fill should still start only after loading reports its 0.9 ceiling.